In the mead base registration, the local holding the finished mead's prefab name is called "bag". That is misleading: the fermenter's output is the mead, not a bag. The name should say what it holds so readers don't misread the fermenter conversion.

RegisterMeadBase computes PrefabName(b) and stores it in a local called bag. Its only visible use is as ToItem in the FermenterConversionConfig, where the base named "VDW_MeadBase_" plus the buff Id turns into MeadsPerBase units of that prefab. So the value is the finished mead, and "bag" is probably a leftover from older wording. Anyone reading the conversion could think the fermenter produces some container item. I will rename the local to describe the mead prefab. The value, scale, vanillaBase and the conversion settings all stay the same.

This is a pure rename inside one method, so behaviour does not change. I should still check that no other reference to bag in the method is missed. No other files are part of the same change, so none need a look for the same stale wording. No new test is needed. Any existing check that the fermenter maps the base to PrefabName(b) with MeadsPerBase outputs should keep passing as it is.